When I reproduce a selection, the copy comes out incomplete. If I pick a wall by its single-line drawing, the double-line wall it stands for in that viewport is not reproduced. A selected wall loses its doors and windows, and beam penetration areas tied to the selected items are left behind. The copy should carry the whole wall: the double-line walls for the viewport where I picked, the wall's fixtures, and the linked beam penetrations, each only once.

The reproduce logic probably works from the raw `selectEntity.Items`, which still needs a look. That list holds what the user clicked. A `SingleLine` is only a view of the double-line entities, and it maps to different IDs per viewport, so I resolve it through `GetSingleLineIDs(item.Viewport.ID)`. That call can return null, and then I skip the item. `FindEntity` can also miss an ID, and then I drop it. Anything else goes in as is. Every add is guarded by `items.Contains` on the ID, because a wall picked both directly and through its single line must not be duplicated.

Fixtures come next. For each `AWall` in the result I call `GetFixtureEntities`. I gather the fixture IDs in a separate list rather than adding them while looping over `items.Values`, since changing the collection during enumeration would fail. A fixture shared by two walls, or one the user already picked, is checked against both the list and the items. Fixtures are not walls, so there is no need to loop again. I re-fetch them with `FindEntity`; they came from a live wall, so this should resolve, but it is worth checking. Beam penetration areas go last through the existing `AddLinkedEntitiesByType`, so areas linked to the added fixtures are covered as well. The callers still need a look so they use this method instead of the raw items. A test should cover a single-line pick, a wall with shared fixtures, and a linked beam penetration, with no duplicate IDs.